When I drag a selection from a cell toward the top or left edge of the gradebook window, it only auto-scrolls where the window sits on the screen. A window near the top of the screen barely scrolls up or doesn't scroll at all, and one lower down starts scrolling too early. The same happens when dragging from a row number or a column's points label. Dragging toward an edge should scroll the grid that way, based only on where the pointer is inside the window.

In the datacell mouse-move handler, the up-and-left drag branch decides to scroll when e.Y+this.Top is below mygradebookmain.mainform.Top+50. The up-and-right branch uses mainform.Top+100 for the same decision. The step sizes are measured from mainform.Top-100. But e.Y+this.Top is a position inside the form's client area, while mainform.Top is where the form sits on the screen. These are two different coordinate spaces, so the zones move whenever the window does. With the form at the top of the screen, the up-right branch's inner test (e.Y+this.Top below mainform.Top-100) is below -100, which is almost never true, so the upward scroll does not fire. It is also inconsistent with its own outer test against Top+100.

I'll measure both zones from the client's top edge at zero. The up-left branch scrolls within 50 pixels of the top, and its step is the distance into that band: e.Y+Top-50, negated. The up-right branch uses 100, and its outer test, inner test and step all use that value. The right-edge test against mainform.Width-100 and the left-edge test against 50 already ignore screen position, so they stay as they are. I'm keeping the existing magnitudes rather than inventing new ones, so the feel of the scroll only changes where it was broken. The drag handlers for the row-number labels and the subsection points label probably compare against mainform.Top or mainform.Left in the same way, and need the same treatment. The rightward step sign there also needs a look.

A test should put the form at location (0,0) with a small client size. It should then drag from a cell up past the top and assert that the vertical scroll changes. It should also cover dragging a row number past the right margin and a points label to the left edge, each asserting that the window scrolls in the expected direction.